In the controller that makes HTTP requests, the private helper named RecuperaHeader does not retrieve a header. It builds and returns a configured HttpClient, so the name misleads anyone reading the GET code. It should be named for what it does, with no change in behaviour.

Right now RecuperaHeader ("retrieve header") widens ServicePointManager.SecurityProtocol to include Tls11 and Tls12. It then creates a new HttpClient for the given uri and returns it. The caller wraps that client in a using block and calls GetAsync on the endpoint. Nothing about it is limited to headers. The client it returns is disposable and owned by the caller, so a name that reads like a getter hides that. I want the name to say it creates a client, so I'm renaming it to CriaHttpClient. I'm keeping the method's signature, body and TLS setup exactly as they are.

The method is private, so only call sites in this class need updating. The only one I'm aware of is the GET path that falls back to uriPadrao when no uri is given. I'll still search the class for other references before building. No test needs to change, because behaviour stays the same. It's enough that the project compiles and the existing request paths still work.